The interface language values are named AM, EN and RU, and they should be renamed to ARM, ENG and RUS throughout. Separately, address rendering with work hours should take the requested language. Today the `_work_days_` code reaches for the shared language setting and the `ToStringAddress` formatter through a name that clashes with the list property, so it cannot resolve them.

The constructor seeds `Prop_Ordering` with 0 for each of AM, EN and RU, so lookups by language never miss. Those member names go away with the rename, so the three entries have to move to ARM, ENG and RUS. The same rename reaches the multilingual text type and the organization sort code, and any other user of the enum probably needs a look too. In `ToString`, the `_work_days_` branch writes `WorkDaysWithTimes.Lang` and passes `WorkDaysWithTimes.ToStringAddress`. Inside this class that name binds to the `List<WorkDaysWithTimes>` property, not to the type. A list has neither member, so the statics cannot be reached.

Renaming the property would spread the change further than needed. Instead I qualify the two static uses as `DataStructuresCS.WorkDaysWithTimes`. The `Count` check and `ConvertAll` still run on the list, and the empty case still replaces the token with an empty string. `Lang` is shared state, so a test that sets it should reset it afterwards. That test should render an address in RUS with a community and an around-the-clock Monday. It should pin the translated community label and the work-hours div holding the Russian day and hours text.